The autofocus enums carry two names for the same value. On the strategy mode, Software, Hardware and HardwareSupportedBySoftware duplicate SoftwareAutofocus, HardwareAutofocus and HardwareAutofocusEnhanced. The primary method has a similar pair of duplicates. Code mixes both spellings, which makes reviews and searches harder. Converting such a value to text can yield either name. The aliases should go, and every user should refer to the single canonical member. Behaviour must not change: the autofocus indicator still shows "SW", "HW" or "HW+" and the matching tooltips.

The converter reads the primary autofocus method and the isSupportedBySoftwareAutofocus flag and derives a strategy mode. A hardware primary method gives the enhanced mode when the flag is true and plain hardware otherwise. Anything else falls to software. The exact parameter string "ToolTip" maps that mode to a localized sentence. Any other parameter maps it to the short label "SW", "HW" or "HW+". Every comparison uses the alias members. Because each alias is defined as equal to a canonical member, the logic works today. The aliases are simply a second spelling that I want to drop from both enums.

I could keep the aliases and mark them obsolete. That still leaves two names per value, so I am deleting them and renaming the uses. Once they are gone, every reference has to use SoftwareAutofocus, HardwareAutofocus or HardwareAutofocusEnhanced, or it will not compile. In this converter that covers the primary-method case, the three mode assignments and both output switches. The mapping itself must stay exactly as it is. SoftwareAndHardwareAutofocus still has no case in either output switch, and I am not touching that here.

Other callers need the same treatment, for example the acquisition engine's StrategyMode getter fallback and the determineZPositionAbsolute check. XAML, settings or persisted data that store the old names as text still need a look, since text parsing would break there and the compiler would not catch it. A test should pin down the converter's output for the hardware method with the flag true, false and null, and for the software method, in both tooltip and short-label form.